The 縦計 (column total) row on the case-shipment grid leaves out the first day's figures, so it does not match the real sum of T120_ケース出荷集計. Every day should count in each column total, so users can trust the totals.

The copy loop runs j over the grid's columns and i over the source rows, writing each value one row down because row 0 holds the headers. Today any cell with i < 1 or j < 1 is copied as is and, as the comment says, kept out of the column totals. The j < 1 part is correct: column 0 is the label column. The i < 1 part is the bug. It treats the first data row (the first day) like a label row, so every 縦計 is short by that day.

I narrow the condition to j < 1 only. The first day's cells then take the same multiply-by-1 path as the rest and feed the totals. That is simpler and less fragile than adding row 0 back in separately. One risk is that a blank or non-numeric value in the first row now goes through the multiplication. I expect these cells to hold numbers, but that still needs a check. I also want to look at whether other grids in this form copy data with the same i < 1 pattern. The test should run the full N1 batch, then read the 縦計 label at row 日数+1 and check that column 3 there equals SELECT Sum(行数) over T120_ケース出荷集計.